Two problems come from segments built for printing. When a label uses the printer serial or core serial placeholders, the text length changes but its attribute string does not, so the two no longer line up. Test-pattern prints also send bitmap columns one byte short of the 128-dot height, so the bottom dots of each column get no data. Text and attributes should stay the same length after substitution, and every test-pattern column should carry all 16 bytes of the full tube height.

In the placeholder pass, "[TPSN####]" is replaced by the printer serial, or by a run of ten dashes when there is none. "[CORE#]" is replaced the same way with the core serial. Only sText is rewritten, and sTextAttrib keeps its old length. "[CORE#]" is seven characters and its fallback is ten, so the attribute string ends up shorter than the text. Code that reads attributes by text position can then misread them or run off the end. The [CONT] replacement elsewhere rebuilds its attributes with a dash run the length of the replacement. Here I plan to reset sTextAttrib to a dash run as long as the new sText. That keeps the two lengths equal no matter how long the serial is. One cost is that it drops any attributes the rest of the text had, and I want to check that no layout depends on those.

The test pattern builds a bitmap of BSX columns. Blocks of eight solid columns alternate with blocks of striped columns. Each column is a hex string of 30 characters, which is 15 bytes or 120 dots. A bitmap 128 dots high needs 16 bytes per column. The fix is to extend both the solid string and the striped string to 32 characters, with the stripe continuing its FF00 rhythm. I am keeping the literal strings instead of computing them from BSY because this routine builds a fixed pattern.

A test should print the test patterns and a QR code at the 128-dot tube height with logging on. It should then check that every BXBT column in the log is exactly 32 hex characters long, and that the column count covers every segment.